When a Logo.sys file sits beside the program, the Fabrikam logo and copyright should appear on the logo panel. Under Mono they do not, because loading the bitmap from that path fails. The branded logo should load the same way on Mono as it does on Windows.

The logo loader builds its path by joining Application.StartupPath and "\Logo.sys". It checks that the file exists with My.Computer.FileSystem.FileExists, then passes the path to New Bitmap(LogoFile). Mono's GDI+ takes no backslash path, so that constructor fails there even though the existence check passes. I could rebuild the path with IO.Path.Combine, but the backslash string is probably used elsewhere too. The simpler route is to read the bytes with My.Computer.FileSystem.ReadAllBytes, which already copes with this path, and build the Bitmap from a MemoryStream. A Bitmap made from a stream needs that stream kept open. I leave it unclosed, and the clone given to BackgroundImage is a separate copy.

A test should write a small PNG as Logo.sys beside the program, call LoadLogoPnlImage with a PictureBox and a Label, and assert two things: the background image has the written size, and the label mentions Fabrikam. The test must delete the file afterwards so other tests see no logo.